The millimetre limits for periodontal values are typed out as bare numbers, -9 for the lowest recession and 19 for the top of the range, in several tool schemas and again in the OD chart mapping. If the rule changes in one place, the schemas and the import can quietly disagree. Every place should take its limits from the single periodontal rules source so they always match, with the current numbers unchanged.

Right now the integer schemas in PerioTools hardcode their bounds. The batch values item and the rider "value" property use minimum -9 and maximum 19. The per-site nullable properties already take their minimum from PerioRules.Lowest(field) but still hardcode maximum 19, and so does the mobility property. OdPerioMapping repeats the same 19 in DecodeGingivalMargin, in the Mobility range check and in Millimeters. Nothing ties these copies together. Raising the ceiling in the rules would leave the model's schema rejecting values the engine accepts, or the importer dropping readings the chart could hold. I'll point all of them at named limits on PerioRules: MinRecession for -9 and MaxMm for 19. That keeps the emitted JSON identical.

Mobility is a grade, not millimetres, but it shares the 0 to 19 cap in both the schema and the import, so using MaxMm there keeps today's behaviour. I'm leaving the 101 to 119 encoded-recession arm of the margin decoding as it is, because it is OD's storage format and not our rule. The "0 to 19" comments in OdPerioMapping should probably be checked too. Tests should pin the generated schema bounds to the constants and to -9 and 19, plus the decode edges at 0, 19, 20 and -1.